The map test only covers arriving on the map from the title screen, where the first region is shown by default. It never covers the case where a player has just won a level. In that case the map should open on the region that holds the next level, and that level should be unlocked there. Because this path is untested, a regression could reopen the map on the wrong region, or leave the unlock queue undrained, and nothing would fail. I want the map test to cover that flow and still check the per-level stars, the locks and switching between regions.

Right now the `Map` helper in `TitleMapJobsTests` takes a crossed-levels dictionary. It writes that into `PlayerData.m_CrossLevelDic`, saves, clicks `LevelGameButton` and waits one second. The region test then checks stars on 101 and 102 and the locks on 105 and 202. It checks that `m_OneSence` is active on entry, that `IntoSenceThree` is disabled, and that clicking `IntoSenceTwo` swaps the visible region. Nothing puts the map into the state a just-won level leaves behind. A won level sets `MapManager.m_NextLevelID` and queues that ID in `m_WillOpenMapLevelIDList`, so the region-selection and unlock logic for that case goes unexercised.

I'll give `Map` an optional `won` parameter that defaults to 0. That leaves every other caller unchanged. When it is nonzero, the helper sets `m_NextLevelID` and adds the ID to `m_WillOpenMapLevelIDList` after saving and before clicking into the map, which mirrors what the win does. I prefer this to a second, separate test. It reuses the same saved progress, and the existing assertions on stars and locks still hold when the map is entered after a win. The test also gets a name that says what it now checks.

The progress data needs to be consistent. 201 is the level after 103, so 103 has to be crossed as well (here with 1 star), and 201 is crossed with 0 stars. With `won` set to 201, the map should open on `m_TwoSence` with `m_OneSence` hidden. After a wait of about 1.5 seconds for the unlock, the queue should be empty. I'm not certain that 1.5 seconds covers the whole unlock animation, so that timing probably needs checking against the map code. The `board` lookup moves up because the region assertions now come first.

The region switching at the end has to flip. `IntoSenceThree` stays disabled because 301 is not crossed, and region two stays visible after that click. Clicking `IntoSenceOne` should then show region one and hide region two. Together these pin down three things: the map opens on the won level's region, the unlock queue is drained, and stars, locks and region navigation still behave from that starting point.